Retry counts for device operations (rebooting the CB or HMI, formatting the HMI, uploading firmware and resource files, downloading) are written as bare numbers at each call site. There is no single place to see or adjust how many times each kind of operation is retried, and the same kind of operation could drift to different counts. I want every retried operation to take its attempt limit from one named, per-category setting, so limits are readable, consistent between similar operations, and adjustable in one spot, without changing what each operation does on failure or cancellation.

Each operation wraps its work in AttemptN with a literal count. The reboot into application mode passes 2 and wraps RebootCB. The rest pass 1: the firmware upload (whose comment says "One attempt only"), the HMI format, the resource file upload, RebootCB itself, the HMI reboot, and the download. The numbers say nothing about intent, and tuning one category means searching for every call.

Each literal gets replaced by a member of MaxAttempts, cast to int: REBOOT_CB for the outer application-mode reboot, UPLOAD for both uploads, FORMATTING for the format, REBOOT for both the CB and HMI reboots, and DOWNLOAD for the download. This probably needs no other source change, so the enum most likely already exists. I still need to check that it defines all five members and which values they carry. Grouping by category, instead of one constant per call site, means both uploads share a limit and both reboots share a limit. That is what I want, since a change to one should apply to its twin.

The main risk is a silent change in behaviour. If REBOOT_CB is not 2, or any of the others is not 1, retry counts change. The upload comment would then be wrong and should follow the value. If a member turns out to be zero or negative, I need to check what AttemptN does with that. The nesting also matters: the outer REBOOT_CB loop calls RebootCB, which runs its own REBOOT loop. The worst-case number of reboot sends is therefore the product of the two values, and that should stay deliberate. I also need to confirm that retrying does not change cancellation handling. OperationCanceledException still has to map to ACTION_CANCELLED, and the download still checks ct.IsCancellationRequested at the start of each attempt.

A test should fail every attempt of each operation and count how many times its delegate runs. That count should equal the enum value for the operation's category, including the product for the nested application-mode reboot. A second test should check that cancelling during an upload yields ACTION_CANCELLED and does not start a further attempt.